The album art search window reaches Amazon, AlbumArt.org, Google images, Tower Records and HMV, but lists nothing from their answers: the returned pages and Amazon's XML are never read into results. Each hit should appear in the web result list with title, artist, thumbnail and the largest image's size. Where a site gives them, it should also show format, label, release date, price and EAN. Exact matches should be shown in bold and remembered as the perfect match, and repeated items should be skipped. Without this, the online album art search is useless.

The form downloads each site's answer into sDCResult, probably through downloadClient and the surrounding search loop. Nothing then turns that text into clsAlbumSearchResult entries in cAD.dResult and rows in LVWeb. I need to check that the loop calls readers for AlbumArt.org, Google, Tower, HMV and Amazon under the names I give them, and that it uses the Amazon reader's return value to decide whether to fetch the next page.

Each HTML site gets its own small reader. The AlbumArt.org, Tower and HMV readers cut the page into one block per item with a single-line regex, then pull the fields out of each block with a GetMatch helper that returns group 1 or an empty string. I prefer this to a general HTML parser because the markup is narrow and a missing field should simply stay empty. Each reader also normalises its data. Tower gives dates as yyyy/MM/dd and HMV as yyyy年MM月dd日 inside a "format / label / date" spec. I rewrite both to yyyy-MM-dd, probably the format Amazon uses, so dates compare and sort the same way across sites. The HMV spec is only split when it has exactly three parts; any other shape leaves format, label and date empty instead of putting text in the wrong field. Google's title is "album / artist" with possible tags, so I strip the tags and split on the first " / ". If there is no separator, the whole text is the title. The image address comes from the imgurl value in the imgres link's query string.

Amazon returns XML with a namespace. Rather than set up a namespace manager, I use an XmlText helper that turns a slash-separated path into local-name() steps, plus XmlSize for width and height. If LoadXml fails, the reader returns False so paging stops. Otherwise it stores TotalResults and TotalPages and returns True only when this page had items and iPage is below iTotalPages. Min and max image URLs are the first and last non-empty entries among swatch, small, medium and large, in that order.

All readers end in one shared AddAlbumResult, so scoring and listing behave the same for every site. A result with an empty DetailPageURL, or one already in dResult, is dropped, because the page address is the dictionary key. The largest image is downloaded through downloadImage to get its real size and a thumbnail, and it is disposed afterwards. CalcPoint scores the result. A score of 999999 shows the row in bold, and it becomes sFoundPerfect only if no perfect match is recorded yet or the recorded key is no longer in dResult. The row is built with SetLVWebSubItems, the way ViewLVWeb probably builds its rows. If no image was found, the row uses image index 0.

Sorting every time a row is added would be slow and would make rows jump around. So listViewItemSorter.Cancel is set while rows are added, and EndAddAlbumResult clears it and sorts once per page. Application.DoEvents keeps the form responsive, and every loop checks bCancelSearch. I need to confirm that the sorter's Cancel property exists and is honoured.

Tests should feed sample pages for each site and check the fields: title, artist, URLs, the converted dates, and the Google split both with and without " / ". They should check that a repeated DetailPageURL is added only once and that invalid XML returns False. For Amazon, the return value should be True on an earlier page and False on the last page or on a page with no items. They should also check that only the first perfect match is kept.